In the load game menu, once the player tries to load an incompatible save file, every later click on a save loads nothing. This persists even after the error is dismissed and the player comes back to the menu, until the menu object is rebuilt. After the error is closed and the menu is entered again, saves should load normally.

Today the click handler only calls LoadFromFile when both clicked and this.canLoad are true. The comment there says that after one incompatible file, clicks do nothing until the menu is created again. So canLoad is probably cleared somewhere in the incompatible-file path and is only ever true from the menu's initial state. Re-entering the menu does not reset it. The player has to recreate the whole menu to load anything. Simply not clearing the flag would bring back whatever the guard prevents, probably repeated loads while the error is on screen.

Instead I'll override OnEnter. It calls base.OnEnter() first, then sets canLoad back to true, so each fresh entry into the menu allows loading again while the guard still blocks clicks until then. I'll also reword the comment to say loading resumes once the error is closed and the menu is entered again. I still need to check that closing the error actually routes back through OnEnter. A test should load an incompatible file, dismiss the error, re-enter the menu, and confirm that a valid save then loads.